When a CALNORA sprocket has no catalogue designation and has to be built, turning on the hardened-teeth option gives the wrong suffix: the code appends "TB" where a hardened type A hub needs "AH" (for example "PHS 40-1AH21"). Users then see designations that do not match the part they mean.

In the designation builder, the branch that rewrites the strand count in the number (replacing "-1", "-2" or "-3") adds "TBH" when Settings.Default.cbTB is set. Otherwise it adds "TB". That second suffix looks like a copy of the taper-bush case. The hardened variant of a plain hub should read "AH", which is why a hardened 40-1 type A sprocket with 21 teeth never comes out as "PHS 40-1AH21". The fix is to change that literal. Rewriting the branch logic would be out of proportion to a one-word error, and the "TBH" path stays as it is.

The test belongs in DesignationIsBuiltWhenTheCatalogueHasNone, next to the existing "PHS 40-1A21" case. It sets options(true, false, false, false, true), where the fifth switch is probably the hardened flag, and expects "PHS 40-1AH21". It then puts the options back, so the later "No data" and 08B assertions run under the same settings as before. The same change also fixes CAprox so that Linear gets m - 1 as its last knot and no longer reads unset zeros. That gets its own test: extrapolating the last segment to 4 gives 3.3.